In the camera setup form, several handlers store the selected camera entry in a local called `camlist`. It holds one `cam_inf`, not a list, and it sits right beside the real list `cam_list`, so the two are easy to mix up. The check that compares the typed IP address with this PC's own address uses a local called `intel_addr`, and it is unclear why it has that name. I want these locals renamed so each name says what it holds. Nothing the tool does should change: not the labels, the command strings, the list contents or the checks.

The camera-list click handler, the reboot and system-initialise handlers, the generic command sender, the search loop and the open-in-browser handler all follow the same pattern. Each declares `cam_inf camlist`, then fills it either from `cam_list[ipcamlist.SelectedIndex]` or, in the search loop, from `Module1.recv_cam_inf` until that returns null. The handlers then read fields such as `m_name`, `s_num`, `macadd`, `ip_add` and `http_port` to fill labels or build command text. The address check takes `Dns.GetHostByName(...).AddressList[0]`, wraps it in an `IPAddress` named `intel_addr`, and compares its string form with `tb_ipadd.Text`.

The problem is only the names. `camlist` differs from the field `cam_list` by a single underscore, yet it holds one element of that list. A line like `cam_list.Add(camlist)` makes you stop and check which is which. `intel_addr` does not say that it holds this PC's address. The comment above it already explains the idea ("the first address of this PC"), so the name should match. I'll use `cam` for the single entry and `pc_addr` for the local address.

The code does suggest a bigger cleanup. The lookup `cam_list[ipcamlist.SelectedIndex]` appears in several places and could become a helper property or method. I'm not doing that here. A helper would have to decide what happens when nothing is selected, and the handlers differ in whether they check for -1 first. Moving that logic would change behaviour in ways I want reviewed on their own. A rename of locals keeps this change purely mechanical.

Before renaming I need to make sure `cam` does not clash with anything in these scopes. I should check whether the form class has a field, property or other member named `cam`, because a local would silently shadow it. I also need to check that no handler already has a local with that name. The handlers use `cam_addr` and `cam_port`, which are different identifiers, so they are fine. In the browser handler, `cam` is declared near the top of the `mode_flag == 0x14` block and assigned inside the inner `if`, so its scope stays the same. In the search loop, the assignment inside the `while` condition keeps its form, only with the new name. The `pc_addr` rename is local to one method, and I should check that nothing else there uses that name.

Nothing outside this file should need to change. `cam_inf` and its field names stay as they are, and so do `cam_list`, `Module1` and the form controls. I'll still do a project-wide search for `camlist` and `intel_addr` to confirm they are only locals in this file.

Since no behaviour should change, the build is the main check: it must compile cleanly under the same unsafe settings. If there are tests, the useful thing to lock down is the exact text of the commands sent. For example, "reboot model: ", the model name, " serial: ", the serial number, then " mac_add:  " with its two trailing spaces and the MAC address, and the same shape for "sys_init" and the generic `word` commands with `param` appended. Other things to keep the same are the label values shown after a list click, the list box text built from `ip_add`, two spaces and `cam_name`, and the result of the local-address comparison.